When a node UDF is created by user-defined class and caption and no existing one is found (or the lookup is skipped), the new instance drops the user-defined class and keeps only caption and data type. New UDFs should keep the class they were asked for, so that a later lookup by class and caption finds them.

In the method that seeks by udc and caption (the one the comments call NewNodeUdf3), the optional lookup goes through Business.NodeUdf.FindByUserDefinedClassAndCaption. When _result is still null or not valid, the fallback builds new NodeUdf(caption, dataType), so udc is lost. The sibling method that keys on tdir, udc and caption already builds its fallback with new NodeUdf(caption, dataType, tdir, udc). That four-argument constructor is the clear model. I can reuse it here by passing a null table dir, cast to Guid? so the call resolves to that overload and not some other one. That avoids adding a new constructor.

The comment above the fallback says udc is not carried. It has to say that udc is now passed along with caption and dataType. The sibling's comment that contrasts it with NewNodeUdf3 should then only point to tdir as the extra field. A test should call this method with seekFirst false, and again with a lookup that finds nothing. Each time it should check that the returned instance has the requested udc and a null table dir.